Standard output and error can only be opened through a special internal path on the console implementation. Code that holds only the FILE or CONSOLE interfaces cannot open a file or console stream by name for reading, writing or standard error. That access should be available through the public interfaces.

Today the FILE interface adds nothing beyond IO_MEDIUM, and the CONSOLE interface adds nothing beyond PLAIN_TEXT_FILE. STD_FILES stores the implementation class, Impl.CONSOLE, in its fields. It builds those fields through an internal static open(bool), where the bool only separates error from output. I want STD_FILES to hold the CONSOLE interface type and get its instances through Create.CONSOLE, like other objects. For that, the interfaces have to declare the opening routines. FILE gets make_open_read and make_open_write, and CONSOLE adds make_open_stderr. A single flag cannot describe standard input, so the implementation tracks the stream as an int: 0 for input, 1 for output, 2 for error.

There are some edge cases. CONSOLE ignores the a_name argument. A console opened for reading throws an IOException if anyone writes to it. STD_FILES calls Create.CONSOLE.make_open_stdout, which this interface does not declare. I still need to check how Create maps that call, probably onto make_open_write. A test should check three things: output() writes to Console.Out, error() writes to Console.Error, and a read-opened console rejects put_string.